The remote ATE instrument driver misbehaves on reconnects and hides failures. Reconnecting makes user messages arrive more than once. The callback channels are skipped when a remoting application name is already set. Nested virtual-run enables are not counted. Disconnect gives up when the tester merely reports itself unavailable. Errors in some paths, including setting a config id, are logged or dropped and then ignored. A repeated test run reports success even when one iteration fails. Dumping test ids can leave the file open after an error. Callers need accurate results and a driver that holds up across reconnects.

In the connect path, m_EventSink is created only when it is null and is reused otherwise. Each connect then adds OnUserMessage to both SimpleMessageEvent and DataInputMessageEvent. After a disconnect and reconnect the same handler is attached twice, so every message is delivered twice. Removing the handler before adding it is the smallest fix. Removing a delegate that was never added does nothing in .NET, so the first connect behaves as before. I prefer this to recreating the sink each time, which would change the sink's lifetime and the RedirectMessagesToClient setup.

The remoting setup returns early whenever RemotingConfiguration.ApplicationName is non-empty, and that check comes before the channel registration. If some other part of the process has already set the name, the ATECallbackTCP and AppCallbackTCP channels on 9945 and 9946 are never registered, and callbacks cannot reach us. The m_ChannelsRegistered flag already protects against registering twice. So registration should happen first, and only the CustomErrorsMode and ApplicationName assignments should sit behind the early return.

The virtual-run enable code has a broken counter. It returns when m_VirtualRunEnableCounter is non-zero and increments only after the two ExecuteArsl calls. As a result the counter stops at 1, and a second, nested enable is not recorded. The matching disable logic, which I still need to look at, probably expects the count to reflect every enable. A post-increment inside the check counts every call while still sending "VirtualRunEnabled True" and "VirtualRunStarting" only the first time.

Disconnect currently skips cleanup when !IsRemoteTesterAvailable. That is exactly the case where we most need to detach from the sink and release state, and the property may itself talk to the remote side. Checking only whether m_RemoteTester is null is enough to avoid a null dereference while still letting the teardown run. The catch block there, probably Disconnect's own, has an empty body that swallows everything. I'll rethrow so callers can see a failed teardown. The config-id setter logs a critical message and then continues as if the call had worked. It should rethrow after logging so the log entry stays.

The loop that calls RunTest count times ignores RunTest's bool result, adds whatever ends up in result1 to the aggregate, and returns true at the end. It should return false on the first failed iteration, so partial or garbage results don't get reported as success. DumpTestIds creates a StreamWriter and closes it only on the normal path. If GetAllOptions or GetCurrentOptions throws, the file handle leaks. A using block fixes this, and the explicit Close inside it is harmless. The rethrows change behaviour for callers that used to rely on silent failure, so the call sites of Disconnect and the config-id setter need a look for handling.

Tests should cover these points:
- Connect, disconnect and connect again, then raise one message and check that OnUserMessage fires once.
- Set ApplicationName beforehand and check that both channels still get registered.
- Call the virtual-run enable twice and check that the ARSL commands go out once and the counter reads 2.
- Make RunTest fail on the second iteration and check that the method returns false.
- Make the config-id setter and Disconnect fail on the remote side and check that they now throw.
- Make GetAllOptions throw inside DumpTestIds and check that the file can be reopened afterwards.